The combat tests never actually go to the field. Today "going to the field" means flipping the warp holder's root-town flag off and building a goblin gate by hand next to wherever the player stands, which is marked with a TODO. Likewise, the root-town test just flips the same flag back on. These tests should exercise the real path instead. The player should warp to the field level the way its gate's warp button does, and meet the field's own monster gate there. The root-town test should simply stay in town, so the tests cover what players actually experience.

Right now the test helper that "enters the field" cheats. It sets `GOD.warpHolder.IsCurrentlyInRootTown = false` and then calls `Scenes.MonsterGate(null, Scenes.GateId, …)` to drop a goblin gate 20 units along the world x axis from the player. That gate is placed relative to the player, in whatever scene is loaded, and the comment admits the field level is missing. F3 goes the other way: it enters the "field" and then forces the flag back to true. Neither test loads the field scene or uses the warp code, so a broken warp or field setup would go unnoticed.

The fix I want is to drive the warp the way the game does. I will set `CurrentLocation` to 0, since the field is first in the warp list, and call `InitializeWarp(false)` inside a frame via `Commands.InFrame`. Then I wait until `Application.loadedLevel` is `Scenes.FieldLevel` and the player's CharacterController is enabled again. That tells me the load and spawn are done before the test moves anything.

The gate also has to belong to the field itself. So the field builder needs to construct it, at a fixed point 15 units from the field spawn point. I am renaming `GateId`/`GatePosition` to `MonsterGateId`/`MonsterGatePoint` so the name says which gate it is. `Gate` and the goblin's expected name ("Goblin" plus the id) follow the rename.

For F3 I could keep toggling the flag, but staying in town is the honest version. An optional `field` parameter on `EnterField`, defaulting to true, lets F3 skip the warp and test the stamina check in the real root town. One edge case is timing: the wait has to cover the controller being re-enabled, not just the level index changing. Otherwise `MeetMonster` might try to walk while the player is still being placed. What the tests should pin down: after the warp, the loaded level is the field; the monster met is the field's own gate goblin, named after `MonsterGateId` and replicated to the second client; and no stamina is spent swinging in town.